In Bag's level-display code, the local that holds the value from GetLastUnlockedLevel() is named nLastLockedLevel. That contradicts what it holds and what the comment beside it says. Rename it so the locked / current / earned-stars branching reads correctly. Behavior must stay the same.

Right now the method fetches SaveData.Get().GetLastUnlockedLevel() into nLastLockedLevel and stores number in m_level. When number >= 0, it compares number against that value. If number is greater, it calls SetInfoLocked(). If they are equal, it calls SetInfoCurrent(). Otherwise it falls through to the earned-stars path. The comment above already describes the value as the current level, with levels above it locked. So the value is the last unlocked level, and "Locked" in the name is simply wrong. A reader could easily think the comparisons are off by one.

The fix is a pure rename to nLastUnlockedLevel in the declaration and in both comparisons. I am not changing the > and == operators or the call, because the logic already matches the comment. There is no behavior to test beyond confirming that the level states are unchanged. A quick check that level numbers above, equal to, and below the saved value still show locked, current and stars respectively is enough.